The agent class that drives recovery-disc and flash-drive creation has several misspelled identifiers that make it hard to read and search. These include the HDD-detection flag, the per-drive "enough space" array, and locals that carry a leading underscore as if they were fields. It also has a few clumsy constructs: declarations split from their first assignment, a copy of a string parameter made for no reason, and an exception built into a temporary before it is thrown. I want the file cleaned up for readability with no change in behaviour, so that later fixes are easier to review.

The field that gates every HDD-space query is spelled `_bDecteHDD`. It is set true at declaration and in `InitialCRMAgnet`, and set false when a disc-finish event reports a status other than `DiscStatus.Succeeded`. It is then read in the media-state handler, the media-type handler, and the method that reports HDD space for a recorder index. Two handlers each build an array named `EbougeHDDSpace`, holding 1 or 0 per entry of `RecordersList`, and pass it to the client callback. Neither name says what it means, and both make the file hard to grep. I rename them to `_bDetectHDD` and `enoughHDDSpace`. Both are private to the class, so nothing outside depends on the names.

Several locals look like fields because of their leading underscore: `_mediaDVDInfoList` in `OnInitializeFinished` and in the UFD initialize-finished handler, and `_UFDSize` and `_RecoverySize` in the USB drive loop. I rename them to `mediaDVDInfoList`, `ufdSize` and `recoverySize`. The reader can then tell local state from the shared fields that sit under `_SyncRoot`. The UFD loop still reads the recovery size again on every pass. That is wasteful, but hoisting it out of the loop would change how often the library is called, so I leave it alone in this purely cosmetic pass.

The other edits are mechanical. In both handlers I fold the split declaration of `DriveList` and of the array into single initialised declarations. I keep the array sized from `DriveList.Count` so that an empty recorder list still sends an empty array. `false == usbState.ufdSupported` becomes `!usbState.ufdSupported`. Three catch blocks currently assign a `FaultException` built from `exp.Message` to a local and then throw it; each now throws it directly. In the first of them, the comment about losing the exception type and stack stays just above the throw. In the two catch blocks that reset `_bDriverDiscExist` and `_bDriverUFDExist`, the reset still happens before the throw. The logging-level parser copies `strLogLevel` into `levelStr` before the null check and switch, so I drop the copy and use the parameter directly.

I considered going further, for example making `enoughHDDSpace` a `bool[]` or naming the empty `catch` blocks. But the array shape is part of the callback contract to the client, and the empty catches deliberately leave a slot at 0 when the library throws for one drive. Changing either would alter what the client sees. I also leave the Chinese comment on the flag and the odd method name `InitialCRMAgnet` as they are, because that method is public and renaming it would break callers.

Alongside this, the same tidy-up goes into the companion files. That means the stray double space in the `MediaDVDInfo` declaration, the split declarations in `Main`, the `REGISTRY_METRICE` constant name, and the stray quote after several `</summary>` tags. I still need to check that nothing else references the old constant name.

Since behaviour must not change, tests should pin down the observable results. With HDD detection on, the media-state callback receives 0 for every drive on an Inserted event, and with detection off it receives all zeros. After a failed disc finish, detection stays off until `InitialCRMAgnet` turns it back on. The array length should equal `RecordersList.Count`, including zero. A thrown library error should surface as a `FaultException` carrying the same message, and the drive-exist flag should be cleared. Each logging-level string should map to the same `LoggingLevel` as before, with null or empty giving `None`.